The runestone ZDO field keys ("baseprotection_group", "baseprotection_active", "baseprotection_shape", "baseprotection_consents", "baseprotection_order") are written out as string literals all over the plugin. The runestone interaction component, the network commands, the deserialization ownership patch and the destroyed-stone patch each repeat them by hand. A single typo would silently read a default value. A drafted stone could then look active, or an unlinked one could look linked, and nothing would flag it. I want every reader and writer of these fields to refer to one shared definition of each key name, with no change to behaviour or saved data.

Right now the runestone component reads its link state straight from the ZDO with literal keys. The selection cache reads "baseprotection_group" and "baseprotection_active". The alignment anchor reads the group and "baseprotection_shape". The hover text reads the group, the active flag and "baseprotection_consents". The link and unlink paths read the group again several times, and the active flag once more. Every call passes a default: an empty string for the group, shape and consents, and 1 for the active flag. The comments depend on those defaults. A missing active key reads as 1, so only a linked stone with an explicit 0 counts as a draft.

The problem is that nothing ties these strings together. The server side, meaning NetworkCommands, RunestoneDeserializedOwnershipPatch and StoneDestroyedPatch, writes and reads the same keys, also as literals. A misspelled key on either side would compile and run. It would just fall back to the default, and that default is the permissive one: active, unlinked, no consents. That kind of bug is easy to miss in review and hard to notice in play.

FieldRegistry already owns the field concepts, through TryDecodeShape, TryGetGroupOutline and GetAllStoneZdos. It is the natural place for named constants: GroupKey, ActiveKey, ShapeKey, ConsentKey and OrderKey. I'll make them const strings with exactly the current literal values, so existing saved ZDOs keep working. I considered typed accessor helpers such as an IsDraft(zdo) method. They would fold in the defaults too, but they would also change the call structure. The defaults are not uniform either: the order key defaults to -1, and the comments reason about each default separately. Keeping the defaults at the call sites and swapping only the key strings is a purely mechanical change, and it is easy to verify.

The edge cases are about keeping every default exactly as it is. The empty-string group check, the active flag defaulting to 1 and compared against 0, and the selectedZdo null fallback to _selectedWasDraft and _selectedLinked must all stay untouched. The `?? _selectedGroup` fallback when the selected ZDO isn't loaded also stays. Only the key argument changes. The ZDO hashes these names, so the constant values must match the old literals character for character.

The change has to cover every file that touches these keys. That includes the consent parsing and the writes in NetworkCommands, such as MarkDraft and the reset that clears consents. It also includes the member ordering by OrderKey in OnConsent, the five field resets in the deserialization patch, and the group and active reads in StoneDestroyedPatch. The runestone component itself never reads the order key, but the constant still belongs in FieldRegistry. Once the replacement is done, I should search the whole project for any remaining "baseprotection_" literal, including any in FieldRegistry itself.

For tests, the most useful check pins each constant to its literal value. That guards saved-world compatibility against a future rename. Beyond that, existing behaviour should hold. A stone whose group is set but whose active key is absent should still report Active in the hover text, and one with active set to 0 should report Draft. A consent string mismatch across members should still make the consent read fail.